When a user is added in the preferences screen, a name that differs from an existing user only in letter case is currently accepted as a new user. It should be refused, because the stored user names are kept lowercased and would otherwise collide or duplicate.

Right now anadirUsuario_Click trims the text from nuevoUsuarioTextBox and checks it against usuarios with Contains, which compares case-sensitively. Settings.AddUser stores the name lowercased, so "Ana" passes the check even when "ana" is already stored, and then lands on the same stored name. The simplest fix is to lowercase the candidate with ToLower right after Trim. The comparison then matches the stored form, and the value handed to Settings.AddUser is already lowercase. I'm choosing this over a case-insensitive Contains because it keeps the name we pass and the name we compare identical.

I still need to confirm that usuarios really holds the lowercased names AddUser produces. Otherwise mixed-case entries would slip past the check. The empty or whitespace-only case stays rejected by the IsNullOrEmpty check after trimming. I'll update the comment so it describes the new rule. A test should add "Ana" when "ana" exists and expect it to be refused. It should also check that a genuinely new name is added in lowercase.